Test comments describe states by job numbers, for example "as jobs 2 to 5 leave it" or "as job 15 leaves it". Those numbers mean nothing to a reader who does not know the service's job list, and they drift if jobs are renumbered. The comments should name the actual processing steps instead.

In this test file the summary on the `Failed` class says it models a lane tag transaction as jobs 2 to 5 leave it. In the violation-image test, a comment says the violation is set up as job 15 leaves it, just before it calls `usp_Fastag_GenerateValidation`. A reader has to map those numbers to real work on their own. Nothing in the file defines the numbering, so the comments do not explain themselves and can go stale. I'll put the processing names in place of the numbers. For `Failed`, that is the transfer, upload and check of the transaction. For the violation, it is GenerateViolation, which is also the name behind the `IsGenerateViolation` setting that the same test turns off.

Only comments change, so behaviour and assertions stay the same and no new test is needed. The file's tests should still pass unchanged. The sibling transaction test file has the same kind of job-number comments, on its class summary and on `Uploaded`, so I'm rewording them the same way for consistency. It would also be worth checking the other test files for any job numbers left in comments.